The model-generation tests for target inspection cover only the case where every training image is good. Two behaviours the recipe depends on have no coverage. First, a training image in which the IC cannot be found must not count toward the minimum training-set size, and must not leak its gray values into the mean model. Second, with refinement turned on, a local defect on one training image must not end up in the mean model. Both the file-list entry and the file-set entry need these guarantees pinned, so a regression in either one is caught.

The existing theory builds four training images from the Train table. Each has a locating channel with the IC at 200 on 20 and a golden channel with the table's grays, and the IC is shifted by the table's row and column offset. The test calls one of the two HTV_GenModels_TargetInspect_Recipe entries, picked by v2, and checks the mean and std inside IcInner and BackRing. WriteTraining is fixed to Train, and all the setup (template, empty mean and std images, die, match and inspect rects, the long argument list) sits inline in that one test. Adding cases means either copying that block four more times or factoring it out, so I factor it out.

WriteTraining takes the spec table as a parameter. An IC gray of 0 means "no IC": the locating channel stays flat at 20 and the golden channel stays flat at the background gray. An optional blobIn index paints a 255 square at rows and cols 90..97 into that image's golden channel. The square moves with the IC shift, so after alignment it lands back on the same spot. A GenModels helper does what the recipe editor does and returns err, with minTrainSet, isRefine and blobIn as knobs. Match, Inspect and Die become static fields next to IcInner and BackRing. The original theory then shrinks to one call. The argument after isRefine goes from 3 to 1 in the helper, which I take to be the pooled setting the editor uses. I need to check that the first theory's expected mean, std and match figures still hold with it.

For the missing-IC case I use five images. The third has no IC and a background of 90, and the others keep Train's shifts and grays. If that image were counted, the BackRing mean would move well off 40. So asserting 40 with MinTrainSet 4 shows it was skipped, not just tolerated. With MinTrainSet 5 only four images are usable, so I expect err -1 and an empty mean object (CountObj 0). That pins both the counting rule and that nothing half-built comes back on failure. I run both values against both entries, because the file-set path keeps its own per-image loop and could count differently.

For refinement I use six images, all IC 180 on background 40 with different shifts, and put the blob in image 3. The plain mean over the blob is (5·180 + 255)/6 = 192.5, stored as byte 193. The refined mean should give 180 there. I measure over rows and cols 91..96, one pixel inside the blob, so interpolation at its edges after alignment doesn't blur the number. I also assert that IcInner stays at 180 in both modes, so refinement doesn't distort the clean area.

The shifts in the six-image spec stay small (at most 3 in any direction) so the IC stays inside Match and Inspect. That way any failure points at refinement, not at matching. Six images rather than four give the refinement enough samples to drop one high rank and still have a majority to mask the outlier against.

The tests together should fix three things for both entries. The error code and empty output appear when too few images locate. Unlocated images are excluded from the mean. Refine mode removes a single-image defect while plain mode includes it, at the exact byte values above.